The hardware info class exposes a public counting method spelled GetHardHareCount, in two overloads: one by kind, one by kind and level, each with an optional flag that includes buildings still under construction. "HardHare" is a typo for "Hardware". It makes the method hard to find by search, looks wrong next to HardwareKind and HardwareLevel, and has spread to every UI panel and test that counts facilities. Please give the method its correct spelling everywhere it is declared and called. Behaviour must not change: the same counts, the same meaning of the flag, the same defaults.

The hardware data class has two public overloads of GetHardHareCount. One takes a kind and level, the other only a kind, and each has an optional flag that defaults to false. Both return 0 when _hardware_dict has no entry for the kind. Inside the class they feed the area total, where passing true means planned buildings already take space. They also feed the score and prestige sums, the per-level effect calculation, the capacity limits and the capacity warning prompt. The name is simply misspelled. Nothing is broken at runtime, but anyone searching for "Hardware" in this area misses the method, and the odd spelling looks like a different concept.

The fix is a pure rename to GetHardwareCount on both overloads, keeping parameter names, order, defaults and bodies unchanged. I am not tempted to add an alias or an [Obsolete] forwarder under the old name. The callers I know of are all within the same project: the build, state, detail and keep panels and the stage tests. Updating them directly is cleaner than keeping the typo alive. If something outside the solution depended on the name, a forwarder would make sense, so I should search the whole project, prefabs and any reflection or string-based lookups for "GetHardHareCount" before I settle this. A string-based call would fail only at runtime, not at compile time.

Overload resolution needs care because the two signatures differ only by an int level versus a bool flag. Several call sites pass named or positional booleans, for example GetHardwareCount(kind, true), GetHardwareCount(kind, false) and the internal call with flag: true. These must keep binding to the kind-only overload. Call sites that pass (kind, level) or (kind, level, true) must keep binding to the level overload. Since I am renaming both together and touching no parameters, binding stays exactly as it is now. The detail panel's demolish guard and the keep panel pass false explicitly, while the state and build panels pass true. That distinction between counting finished buildings and counting planned ones has to survive untouched.

Outside this class, the callers are HstateControl, HbuildControl, HdetailControl, HkeepControl and StageTests. The test that computes office capacity from the count with true has to move to the new name. Other tidy-ups are going in alongside: the budget screen renames misleading locals, such as is_enough becoming is_short, and a test comment is cleaned up. Those are independent and do not interact with this method.

For verification, the compiler is the main check. Any missed call site becomes a build error, except for reflection or string lookups, which is why the text search matters. Beyond compiling, the existing stage tests should pass unchanged. In particular, the one that hires staff past the office capacity still depends on the count including unfinished buildings.

A useful small test would pin down the semantics of the renamed overloads. Queue one building of a kind, then check that the kind-only count with true includes it and with false excludes it. Also check that an unknown kind returns 0 from both overloads. That locks in behaviour that the rename must not disturb.